The random string helpers in Elderen.Utils call RandomNumberGenerator.GetInt32, which does not exist in .NET Framework, so the library cannot target it. These helpers need to keep producing uniformly chosen characters from the character set while building on .NET Framework.

Right now the string builder repeats the character set `length` times and picks each character with RandomNumberGenerator.GetInt32(s.Length). That static method is only in newer .NET, so on .NET Framework the call does not compile. I'll write a private GetInt32(toExclusive) that uses RandomNumberGenerator.Create() and GetBytes, which exist on both. Taking `value % toExclusive` straight from four random bytes would favour the low indices whenever uint.MaxValue + 1 is not a multiple of the set size. So I compute `limit = uint.MaxValue - uint.MaxValue % toExclusive` and redraw while `value >= limit`. That keeps the result uniform.

The generator is created inside a using block on every call. That is wasteful but simple, and it is fine for short strings. The caller already rejects lengths of 32768 and above. toExclusive comes from the character set's length, so an empty set would probably fail here, as it would have before. Tests should check that every output character is from the set and that the length is exact. A distribution test over a set whose size does not divide 2^32 would confirm there is no bias. Other callers of the static GetInt32 across the project still need a look.